Haptic feedback does not work. The haptic manager's give methods toggle their throttle but never make the device vibrate, and the medium-impact method does nothing at all. Other game code also needs a way to switch haptics off and on, for example from a settings toggle, and to ask for a haptic by type. Players should feel soft, success, failure and medium feedback, nothing when haptics are turned off, and no buzzing from rapid repeated calls.

Right now each give method on the haptic manager other than `GiveMediumHaptic` returns early when `IsDisable` is true or `_canGive` is false. Otherwise it sets `_canGive` to false and schedules `SetCanGiveTrue` 0.1 seconds later. Nothing between those two steps triggers a vibration, so the throttle works but no haptic ever fires. `GiveMediumHaptic` has an empty body and does not even follow the guard-and-throttle pattern. I'll call `MMVibrationManager.Haptic` from Nice Vibrations inside each method, right after the flag is cleared: `SoftImpact` for the soft one, `Success` and `Failure` for the next two. I'll give `GiveMediumHaptic` the same guard, throttle and `MediumImpact` call, so all four behave the same way and share one `_canGive` gate.

Callers elsewhere probably expect a small API, which still needs a look. I'll add `DisableHaptics` and `EnableHaptics`, which just set `IsDisable`. I'll add `Haptic(HapticTypes)`, which sends `MediumImpact` to the medium method and every other type to the soft one. I'll add `ChangeHaptic`, which gives a soft haptic. I'm routing through the existing give methods instead of calling the vibration library directly, so the disable flag and the 0.1-second throttle also apply to those entry points. Because the gate is shared, a success haptic that comes right after a soft one is dropped; I accept that. A test should check that nothing fires while disabled, that two calls within 0.1 seconds produce one vibration, and that `Haptic` maps `MediumImpact` to medium and other types to soft.